Every call to SkillPreProcess.RegistResult in the hit-calculation wave logic passes a trailing null that carries no information. The parameter is being dropped from RegistResult, so these calls should pass only the tick, the result and the target, with behaviour unchanged.

In the wave handling, RegistResult is called twice. One call passes tick + ElapsedTime with calculate.EndResult. The other passes tick + (ulong)calculate.WaveDelayTimeLength with calculate.WaveResult. Both pass nextWaveTarget and then a literal null. Nothing here ever supplies a real value for that last argument, so it is dead weight. RegistResult itself is being reduced to three parameters elsewhere, which means these call sites have to drop the null to keep compiling.

I could keep a default value for the parameter instead, but that would leave the unused slot on the method. Removing it outright and fixing every caller is cleaner. Other callers of RegistResult probably exist and need the same change, so I still need to search for them. Before dropping the parameter I also need to confirm that no caller passes a non-null value. Behaviour should stay the same. A test should check that both the end result and the wave result are still registered at the same ticks against nextWaveTarget. It should also check that the early return still processes only the first PositionList entry.